When a sheet is verified, leading and trailing spaces are trimmed from Customer_Name, Invoice_Number and CN_Number. However, the validation and the summary read the copy saved before trimming, so verification still checks the untrimmed values. The trimmed values only take effect on a later run. Verification should check and summarise the trimmed data on the same run.

Right now the method saves the live grid to a timestamped CSV with SaveInputFile, then sets the path and the preprocessors. On the verify path, when showSuccessPopUp is true, it calls TrimColumnValues on the three columns. That trim edits only the grid, after the file has already been written. PreProcessorLoader.ReadData reads the file, not the grid, so ReadData and PopulateSummary still see the untrimmed values. The existing comment admits the trimmed values reach the file only on a later run.

The obvious fix is to trim before the first save. But trimming is tied to the verify branch, and I don't want to move it ahead of the error-message early return without checking what that does to the other path. So inside the verify branch I save to the same filePath again. Saving alone is not enough, because the loader keeps the rows it read when the table was first built. I also reset ResultDataTable with PreProcessorLoader.CreateTableSchema so ReadData builds from the fresh file. That part is probably right, but I still need to confirm CreateTableSchema gives a clean table. A test should verify a sheet with padded values and check that ReadData and the summary see the trimmed values on the first run.